A chirp or delay measurement has no way today to show what it actually played or how each input lines up against that stimulus. Its reference-waveform graph is empty, and so is its correlation-versus-time graph, whether it runs live or analyzes a file. Users want the reference waveform to show the stimulus played on each output. They also want, for each input, a normalized cross-correlation against the stimulus plotted over lag, peaking near 1 at the input's delay. That lets them confirm the delay the meter reports and judge how clean the match is.

Right now `Delays` cross-correlates the stimulus with each input channel and keeps only the peak lag divided by the rate. It does this inline, taking the first n samples of the channel and padding with zeros when the channel is shorter. The rest of the correlation curve is thrown away, so no graph can show it. Result computation chains `ComputeSweep`, `ComputeChirp` and `ComputeSpectrum`, and a correlation result falls through all of them and gets null. An output-level waveform result has no branch at all.

I'll move the take-and-pad step into a small helper, `Heard`, so the delay meter and the new correlation result read the input the same way. The correlation result runs only when the result's data axis is `CrossCorrelation` and `RunStimulus` is non-null. `RunStimulus` is the chirp at peak 1 for a chirp measurement, otherwise the delay stimulus. Anything else returns null so the chain continues. It builds one array per input channel, with the x-axis as lag in seconds (index over rate) for the stimulus length. The correlation is divided by the square root of the stimulus energy times the heard energy, so a copy of the stimulus delayed and scaled peaks at 1. When either signal is silent the norm is zero, and I return 0 rather than divide by it. It is the last fallback after `ComputeSpectrum`.

In the other file, the output-level waveform branch returns the played outputs, or null when analyzing files. `ComputeChirp` switches to `RunStimulus` so both paths use one stimulus. A test should check two things. The reference waveform from a run of a continuous sweep should equal the chirp at the generator's amplitude, sample for sample. Then, analyzing a file with the second channel delayed by 240 samples at 48 kHz, that channel's correlation should peak at 5 ms with a value of about 1.